When I navigate from a provisional document entry to its closing entries, the closing entries get the wrong parent type. The provisional entry reports a document type that no entry header stores, so its closing entries are not matched. Provisional and definitive document entries should each navigate as the type their headers actually store.

LeggiPNChiusura gives the closing entries the navigated entry's TipoDocumento as their parent type. Headers only ever store 21 or 22 there, meaning provisional or definitive. The provisional document navigation entity, probably PrimaNotaDocumentoProvvNavigazioneDocEntity, returns TipologiaDocumento.PrimaNotaDocumentale instead. That value never matches a stored header, so the closing entries of a provisional entry are lost. I will make that property return PrimaNotaProvvisoria. I could instead translate PrimaNotaDocumentale inside LeggiPNChiusura, but then the entity would keep reporting a type that means nothing on a header. Any other reader of TipoDocumento would meet the same mismatch. It is cleaner to fix the value at its source. Other uses of PrimaNotaDocumentale still need a look, in case something relies on the old value.

The test needs no database. It constructs both navigation entities, PrimaNotaDocumentoProvvNavigazioneDocEntity and PrimaNotaDocumentoDefNavigazioneDocEntity. It asserts that they report PrimaNotaProvvisoria and PrimaNotaDefinitiva. Covering the definitive entity as well keeps the pair consistent, so neither can drift to the documentale type later. I will also widen the test class summary to mention this navigation behaviour.